The XData writes in this file build their ResultBuffers with bare integers: 1001 for the registered application name and 1000 for the ASCII string. Filters and XData writes in other files use 0 and 1040 in the same way. Anyone reading the code has to know or look up what these group codes mean. I want every one of these TypedValue constructions to name its group code through the AutoCAD DxfCode enumeration, so the intent is clear when reading the code. What gets written must stay exactly the same: the same AGKEXPORT and AGKDATA strings, and the same selection filters.

Right now this file writes XData to polylines in two places. The first writes AGKEXPORT from the first five parts of sP and then writes AGKDATA, choosing one of several string formats based on sP[4] and sP[6]. The second rewrites AGKEXPORT from sCliente, sFazenda, sTalhao, sTipo and sRaio. Every buffer is a pair of TypedValues built from the literals 1001 and 1000. These work, but they are magic numbers. The comments explain what the string parts mean but not what 1001 and 1000 are, so a reader has to know DXF group codes by heart.

The fix I want is to replace the integers with the matching DxfCode members, cast to int because the TypedValue constructor takes a short/int type code. 1001 is DxfCode.ExtendedDataRegAppName and 1000 is DxfCode.ExtendedDataAsciiString. Those values are defined by the enumeration, so the written data is byte-for-byte the same. I could also add named constants local to the class, but that only moves the magic numbers somewhere else and duplicates what the AutoCAD API already provides. Using the enum directly matches the API's own vocabulary and needs no new declarations.

To keep the codebase consistent, I also have to make the same substitution in the other files that use these literals. That covers selection filters that use 0 for entity type, which becomes DxfCode.Start, and the AGKFXR write that uses 1040 for a real, which becomes DxfCode.ExtendedDataReal. The AGKTRACKS/AGKDATA pair needs it too. One file refers to TypedValue through the fully qualified Autodesk.AutoCAD.DatabaseServices namespace, so there DxfCode has to be qualified the same way unless a using directive is added. I'll keep it fully qualified to match the local style. In this file DxfCode probably resolves through an existing using for DatabaseServices, since TypedValue already does. I should still confirm that it compiles.

There are no real edge cases, because this change doesn't touch any string content, any branch condition, or the order of the XData writes. I need to take care not to change the values themselves while editing. The "0.0000" in the BEX branch has one fewer zero than the other branches' "0.00000", and it must stay exactly as it is. The '#' char concatenation should also be left alone. The casts must go to int and not to short.

For verification, a test, or a manual check in AutoCAD, should run the commands that write AGKEXPORT and AGKDATA and then read back the XData. It should confirm that each buffer still starts with a 1001 entry holding the application name, followed by a 1000 entry whose text matches what was written before. The same check applies to AGKFXR with 1040, and the LWPOLYLINE and POINT selection filters should still restrict the selection exactly as they did.